The form code is full of explicit casts that restate a type the expression already has, such as casting an ID property to int or casting a report preview host to XtraUserControl before handing it to the overlay helper. They make already long calls harder to read and make a real conversion hard to tell from one that does nothing. The same pattern recurs across many forms. I want these redundant casts gone from this form and its siblings, with no change to what any call does, which overload runs, or which values reach the server.

In this form, several calls carry casts that look like leftovers. The order lookup passes `(int)pensunMaterias.PensunID` to `mpObtenerOrdenMateriasEnPensun`. The session grid's edit and delete actions pass `(int)entGetPlanSesionReceta_Result.PlanSesionRecetaID` to `mpModificarReceta` and `mpEliminarRecetaEnPlanSesion`. Both report actions call `DialogHelper.ShowOverlaySplash((XtraUserControl)preview)` on a `ReportPreviewHost`. The ID properties are probably already int, so those casts only add noise. The preview host probably derives from `XtraUserControl`, so that upcast is implicit anyway. The other forms in the same cleanup show the same pattern. They cast `MainFormProvider.GetMainForm()` to `Form` or `RibbonForm`, cast `this` to `Form`, and cast a lookup editor to `LookUpEdit` just to reach `Properties`.

The obvious alternative is to leave the casts in place and silence the analyzer warnings. I would rather drop them, because a cast that converts nothing hides the casts that do convert. Each removal has to be checked on its own, since a cast is only redundant when it changes nothing. If `PensunID` or `PlanSesionRecetaID` were nullable, `(int)` would unwrap the value and throw on null. In that case dropping it would either fail to compile or bind to a different parameter type. So I need to confirm the property types on the entity classes rather than assume them. The `Convert.ToByte` wrapper around the order lookup stays as it is. Its existing comment notes that it throws when the server returns a value above 255, and removing the inner int cast does not touch that.

The riskier edge case is overload resolution on `DialogHelper.ShowOverlaySplash`. It already has at least a parameterless-owner form taking a control, a form-plus-control form, and a form taking only an owner. A cast can pick an overload, so removing one could silently move a call to a more specific overload. This would happen if some overload accepts `ReportPreviewHost` directly, or a more derived form type than `Form`. I still need to look at every overload, and at what `GetMainForm()` returns, to be sure each call lands where it did before. The same applies to `SplashScreenManager.ShowForm` in the applicant form.

There is no new behavior to test, so the check is that nothing moves. The solution should build without new warnings or ambiguity errors. A quick manual run should open both report previews, edit and delete a session recipe, and add a subject to a curriculum term, with the same dialogs and results as before. If there is any coverage around `ShowOverlaySplash`, it is worth pinning down which overload receives a `ReportPreviewHost`, so a later overload addition cannot reroute these calls unnoticed.